Several identifiers in the recovery wizard are misspelled or say nothing about what they mean. Examples are scancomlete, stepPreset_lbl1/lbl2, TARGET_FOLDER_SAMEDISK1/2, Settings_tb1/tb1_2, LiteScan_lblSelVov, ScanDrivers and one-letter fields. This makes the code hard to read and search. These should get clear, correctly spelled names that say what each holds. The wizard's behaviour and the text it shows must not change.

The lite scan control keeps a public flag, scancomlete. Init clears it when the selected drive changes and uses it to enable the Next button. The target folder page also resets it from chkEmpty_Click, so it crosses controls. The string constants are no better. stepPreset_lbl1 and lbl2 hide that they are the view-options and temp-folder labels. TARGET_FOLDER_SAMEDISK1 and 2 are really the same-disk warning's message and its title. Settings_tb1 and tb1_2 are the scan-abort title and question. I rename them so each says its role: scanCompleted, stepPreset_lblViewOptions, stepPreset_lblTempFolder, TARGET_FOLDER_SAMEDISK with TARGET_FOLDER_SAMEDISK_TITLE, Settings_ConfirmScanAbort with ...Question, and LiteScan_lblSelectedVolume. In ucDrives, ScanDrivers becomes ScanDrives (the comment that names it too), w becomes watcher, and ss becomes shownPage.

These are pure renames. Every string value stays the same, so the dialogs and labels look unchanged. The work is in catching every reference. scanCompleted is used in several spots in the lite scan control and in this page. Any other page that touches it probably needs a look too, and a build will flag any miss. The test that counts warning answers by their title prefix has to switch to TARGET_FOLDER_SAMEDISK_TITLE and should still count two. That test does not keep the text pinned, since it matches on whatever value the title constant holds.